The menu and pickup scripts carry throwaway temporaries that only relay a value once before it is assigned or passed on. Examples are a cast car selection, the back-button texture, and the emitter on/off flags. This makes simple assignments harder to read. The code should say directly what it assigns, with behaviour unchanged.

In MenuScreen, the first car selection is cast into a local `dummy1` and then stored on the DataUpdater's `prefab1`. `MenuSubBack` declares a `texture` set to null, immediately overwrites it with `menuSubBack`, and only uses it in `GUI.DrawTexture`. The HealingCloud script does the same thing with a `bool state` that is set to true or false one line before being written to `emit`. None of these locals is read again or changes the value. They are leftover indirection. I'll inline each one so the cast, the texture field and the literal go straight into the assignment or the call.

This is purely cosmetic. The same cast, the same field read and the same boolean reach the same targets in the same order. The `length >= 1` guard on `playerCarSelections` and the draw rectangle stay exactly as they are. I'm leaving the other prefab slots alone here unless they repeat the same pattern. A test only needs to confirm that `prefab1` is still populated after a selection, that the back texture still draws at the same rectangle, and that steam emission still toggles as cars enter and leave the healing cloud.